The ShowStyleSelectorButton property on the design-time editor form always reads back as false, even after it has been set to true. Callers and the designer cannot tell whether the style selector button is enabled. The getter should report the value that was last set.

Right now ShowStyleSelectorButton's getter hard-codes false, while the setter compares against and probably updates the backing field showStyleSelectorButtonCore. Because of this the property never round-trips. Worse, anything that reads it to decide whether to show the style selector, or to persist it in the designer, always sees false. The backing field already exists and the setter's early-return check uses it. So the fix is simply to have the getter return showStyleSelectorButtonCore rather than add new state.

The property is virtual. Overrides in derived forms still need a look in case any of them relied on the constant false. The setter's early return when the value is unchanged keeps its current behaviour. A test should pin down that setting true then reading gives true, that setting false gives false, and that the default matches the field's initial value.